Importing numbers from an Excel file sometimes reads the wrong data. When Excel already has another workbook open, the numbers come from that workbook's first sheet instead of the file the user picked. The import should always read the selected file.

Today the routine gets the `application` property from `lole_excel` and then asks that application for `workbooks(1)`, the first workbook in its collection. Reading `application` off `lole_excel` suggests it is probably already the workbook bound to the chosen file. `workbooks(1)` is only that file when Excel has nothing else open. If the user has another spreadsheet open, or one stays open from an earlier session, index 1 can point at a different workbook. The worksheet lookup and the row loop then read someone else's data without any error.

The fix is to treat `lole_excel` itself as the workbook and take `worksheets(1)` from it. I don't want to search the workbooks collection by name, because that is more code and can fail when names clash. `lole_app` still gets assigned. Whether anything later relies on it, such as a quit or cleanup step, still needs a look. Row 2 onward and column A stay the same. A test should open an unrelated workbook in Excel first, then import a file, and check that the values come from the chosen file's first sheet with row 1 skipped as a header.